The Module1 helpers that wrap MFC and ATL calls still go through helpers with meaningless short names. Among them are aeiy, aefd, aeef, aegf, aedn, aedq, aekn and aell, along with type names like ATL.cj, ATL.et and ayp. Reading QuickList, font, brush, scanner or site-monitor code means looking up each of these to learn what it does, such as attaching a GDI handle, mapping an HWND to a CWnd, default window processing, or a string assign or empty. I want these helpers and types to carry descriptive names across the module so the code can be read and reviewed directly. Behaviour must not change.

Right now many wrappers in this file do their real work through an opaque helper. FontCreateFontIndirect, BrushCreatePatternBrush and BitmapCreateBitmap pass the new GDI handle to aeiy. Focus checks in the QuickList colour code compare aefd(GetFocus()) with self. Several message handlers, such as WndOnMouseWheel, QuickListOnMouseWheel and SiteMonCtlrBaseOnCreate, fall through to aeef. String members are handled with aedc, aedd, aedq, aedn and aedf on pointers cast to ATL.cj or ATL.et. From how they are used, the helper names say nothing about their role. The only clue to what each one does is its call site.

The fix is a rename across the whole module, done alongside the other partial-class files that call the same helpers. I will use the role each one has at its call sites:

- aeiy becomes GdiObjectAttach.
- aekm becomes GdiObjectFromHandle.
- aefd becomes WndFromHandle.
- aeef becomes WndDefault.
- aegf becomes ImageListFromHandle.
- aekn becomes DcFromHandle.
- aell becomes WndGetStyle.
- aegd becomes DcFillSolidRect.
- aelo and aeln become WndOnHScroll and WndOnVScroll.
- aefx becomes WndPreTranslateMessage.
- aele becomes WndPreSubclassWindow.
- aeit becomes WndGetThisClass.
- aegw becomes WndOnDestroy.

The string helpers become StringConstruct, StringDestroy, StringAssign, StringEmpty and SimpleStringGetString. ATL.cj becomes CString, ATL.et becomes ATL.CSimpleString, and ayp becomes SiteNetArray.

I could instead add descriptive wrappers that forward to the old names. That would leave two names for every operation, and the module is already heavily partial-class. A clean rename gives one name per operation and keeps every call site just as short.

The signatures also need care, not just the call bodies. QuickListSetMessage takes ATL.cj* message today, and SiteNetListPrunerGetArray returns ayp*. Those become CString* and SiteNetArray*, so any caller passing or receiving those pointers must match. SiteNetListPrunerRemoveAll casts to the same array type before calling SiteNetArraySetSize, so its cast changes with it.

In QuickListItemDataReset I am moving from an ATL.et cast to ATL.CSimpleString while the surrounding code uses CString. This keeps the split that already exists: emptying and getting the buffer belong to the simple-string base, while assign, construct and destroy take the CString type. I am not merging the two.

The other partial files need the same renames. They include the diags page, the DPT display list, header control and net display list code, and the DScanSsid allocator helpers. Some pairs there are new to me, such as aejr becoming ListCtrlSetItemState, aejj becoming WndSetFocus, and aedz becoming CStringCompare. Otherwise the build breaks on whichever side is left behind. I still need to check the declarations of these helpers and types, and rename them there too. Any remaining references in files I haven't touched need to be found and updated.

The edge cases are about keeping behaviour identical. The offsets stay put: + 0x20 for the HWND, + 0x80 for the message string, and + 4 for the pruner's array. So do the magic values, the 4278190080u "no colour" sentinel and 0x8C and 0x88 in the reset, and the -1/~value dance in SiteMonCtlrBaseOnCreate. None of these should move.

Unclear names I am not renaming this time, such as uzd, vbf, vcb, vcc and viy, keep their names. I only touch the helpers they call.

There is no behaviour to test beyond compilation. The checks I want are these: the project builds with no leftover references to the old names, and the QuickList focus colours, the font and brush creation paths, and the scanner string handling act as before on a quick run.